The tile-compositing code that resizes a thumbnail into a destination buffer passes the source width and height to JaldanixResizeDib cast to unsigned. The destination width and height go in as plain values. Now that the thumbnail's size is read from its DIB header as signed integers, those casts probably no longer match what the resize call expects, and they risk a build break or a silent sign reinterpretation. The four resize calls should pass source and destination sizes the same way, with no change in how images are resized or blended.

In four places this file calls JaldanixResizeDib to scale a thumbnail into a destination: once before a blend, twice in the composite and thumbnail paths, and once in the later thumbnail path that takes dstResize.Scan0 as its source. Each call passes (uint)thumb.Width and (uint)thumb.Height for the source. For the destination it passes dstResize.Width or dstThumbnailResize.Width and the matching Height with no cast. Both strides and the bytes-per-pixel are cast to uint. So the source and destination sizes go in differently, although they are the same kind of argument.

The thumbnail size now probably comes from a header reader whose Width, Height and Stride are signed ints. The destination side passes its ints straight through, which suggests the resize routine takes signed widths and heights. The clean fix is to drop the (uint) casts on thumb.Width and thumb.Height so both sizes are passed alike. I keep (uint)thumb.Stride and the other stride and pixel-size casts unchanged, because those parameters still look unsigned. I don't add a cast on the destination side instead, because that would push the mismatch the wrong way. The height from the header is already taken as an absolute value, so a top-down DIB won't hand a negative height to the resize. I still need to check the JaldanixResizeDib declaration itself and make sure no overload makes an uncast int resolve to a different native entry point.

The edit has to be applied at all four call sites. One leftover cast would fail to compile, or would quietly behave differently from the others. Other callers of the same resize routine elsewhere in the project probably need the same look. For a test, I would resize a known thumbnail through each path and check that the output pixels and size equal what these paths produced before. I would also cover a thumbnail stored with a top-down (negative-height) header, to confirm the dimensions that reach the resize are positive.